The Rhino commands in this file (extract model text, filter non-aligned elements, straighten elements, generate nodes from points, generate structure, mesh to GWA, select string, and load a GSA results file) still call helper functions that no longer exist in the form they expect. The shared helper state has been reorganised around one active analysis model, so these commands no longer build or run. Each command should work again against the current model, keep its command name, and still report its outcome to Rhino as a command result. Users rely on these command names in scripts.

Every RunCommand here is a single return statement. It calls a static helper on SolviFenUtil, such as extractModelText, genNodes, generateElemsFromMesh or openResults, and casts the integer it returns to Rhino's Result. Elsewhere in the project the same reorganisation is underway. Callers that used SolviFenUtil.ActiveModel now use SolviFenUtil.Instance.AnalysisModel, and the drawing call that went through SolviFenUtil.dll now goes through the model's DrawAnalysisGeometry. These commands are among the call sites that still use the old static surface, and that is the whole cause of the breakage.

The helpers that only touch the current document's selection or text stay on the utility object. For those I route the call through SolviFenUtil.Instance: extractModelText, filterNonStraightElements, straightenElements and selectString. The structural operations that act on the analysis model now belong with GSA-specific code, so I build a GsaCommands over SolviFenUtil.Instance.AnalysisModel and call AssignPointNodes, ImportCurvesAsElements or ImportMeshAsElements. The results loader becomes StructureImporter.ImportResultsFile, taking the model directly. I could simply add thin static wrappers back onto SolviFenUtil so this file need not change. I prefer not to, because that keeps a second, stale entry point alive while the rest of the code is moving to one shared instance, and the other call sites are already being rewritten the same way.

The cast to Result stays, so every target must still return Rhino's Result numbering. ImportResultsFile does: it returns Cancel when no file is picked or the file has no lines, and Success after it draws the contours. I still need to confirm the same for the GsaCommands methods. The doc comment above the first command already warns that any other number passes through as an undefined Result. straightenElements still receives the document, and the comment saying it is the only helper given the document stays true among the SolviFenUtil helpers. ImportCurvesAsElements now also takes doc, so it is worth a look that it uses the document passed in and not the active one. It is probably also worth checking that the new results import reads the file the same way openResults did, since it now goes through ImportSurfaceBounds with fixed arguments.

Nothing about the command names changes. EnglishName still builds from ggPluginAssembly.strCmdPref, and the results command keeps its literal "ssiGSALoadResultsFile", so scripts keep working. Other callers of the removed static helpers will probably need the same rewrite, and the project should be searched for any that remain.

A test should run each command against a document with a loaded analysis model and check that it returns a defined Result. For the results command with the file picker cancelled, it should check the result is Cancel. For straighten elements, it should check that the document reaches the helper. It should also check that the nodes and elements created from points, curves and meshes land in SolviFenUtil.Instance.AnalysisModel.